The onboarding step that walks a new player through upgrading a card after a dungeon is hard to read and maintain. Locals carry meaningless names like component, component2, componentsInChildren2, array and uIPulse, and Unity object checks are wrapped in redundant explicit (bool) casts throughout. This makes the state-handling logic — pulses, disabled buttons, the forced upgrade card — painful to follow or extend. Clean it up so names say what each value is and null checks read naturally, with no change at all to how the tutorial behaves.

This class drives a tutorial state machine: it ignores events from other dungeons while Inactive, plays an outro conversation once CardManagement's own state machine is back in ChooseHero, picks a message state (TapCard, Invalid, and the Upgrade-screen handling) in GetMessageState, and on state changes disables or re-enables front-end buttons, pulses the forceUpgradeCard's deck button, and pulses the first FeederCardButton. The logic works, but reading it is a chore. Most GetComponent results are called component, component2 or component3. Results of GetComponentsInChildren are componentsInChildren or componentsInChildren2. In GetMessageState they are even copied into a pointless second array local before the loop.

The other noise is the (bool) cast on every UnityEngine.Object test. Unity objects already convert implicitly to bool, and that conversion is what honours destroyed-object semantics. So writing the condition directly, as in if (Singleton<CardManagement>.Instance), is the same check with less clutter. I have to be careful to drop only the cast and not turn these into `!= null` or `is null` forms. The `feederPulse == null` and `pulse != null` comparisons already use Unity's overloaded equality, and I'll leave them as they are so nothing shifts.

For names, I'll call the CardManagement state machine cardManagementSM. That keeps it clearly apart from this class's own SM, which is why it shouldn't just be "sm". The deck button arrays and loop variables become deckCardButtons and deckCardButton. The feeder collection becomes feederCardButtons. Components become dragAndDrop, button, pulse, and feederPulse for the one in the Upgrade branch. The duplicate array local goes away and I iterate the original directly. In GetMessageState the ChooseHero and CardDetails branches each declare deckCardButtons in sibling if-blocks, and each ends in a return, so reusing the name there is legal C#. The same holds in the state-change handler, where pulse and button appear in separate scopes. The feeder loop's `pulse` sits after the deck-list block closes, so it doesn't collide with the `pulse` inside that block.

I'm deliberately not touching anything semantic. The misspelled Converstations stays, since that field is presumably referenced elsewhere. So does the ((Component)deckCardButton) cast before transform, the unconditional access to upgradeUI.collection after the guarded block, and the existing comments. Restructuring the duplicated deck-list loops into a helper is tempting, but that is a larger change than a rename pass should carry. Everything stays in this one file. All renamed identifiers are locals, so no other code needs updating.

The edge cases are all about not altering truthiness. The Dungeon check in the Inactive guard must still short-circuit on a missing DungeonFlow or Dungeon before reading Id. The Card checks must still treat a destroyed card as false. Both hold because the implicit bool operator is exactly what the cast invoked.

For verification, compiling cleanly is the first gate. A tutorial playthrough should then show identical behaviour. Only the target card pulses in ChooseHero and loses drag-and-drop. Its pulse clears in CardDetails. The feeder pulse appears until a card is used and is removed afterwards. Non-target cards are non-interactable during CardManagement and re-enabled on completion. Tap-to-continue is hidden when GetFeeders starts, and events from another dungeon are still ignored while Inactive.